Nodes added under a parent node whose child collection was created before that parent joined a TreeViewPlus never learn which tree they belong to, and the tree's node-added notification does not fire for them. These nodes should know their tree and raise the notification. Otherwise, trees built bottom-up, such as a services browser's connection trees, behave inconsistently.

The Add method of this node collection calls the base Add, then sets the node's parent, then calls setTreeViewPlus with whatever treeViewPlus the collection itself holds. If that field is non-null, it raises OnNodeAdded. A collection belonging to a node that was created and populated before the node was attached to a tree probably keeps a null treeViewPlus. So children added through it get a null tree and no event. That matters when a tree is assembled bottom-up, which the new services browser probably does when it builds and filters connection and service nodes.

I would rather not chase every collection and update its field when a node is attached. Instead, Add falls back at call time. If the collection has no tree and the parent is a TreeViewPlusNode, it uses that node's TreeViewPlus. If the parent is not a node, or the parent node also has no tree, the result is still null and no event fires, which is the same as today. Children added before the parent joined any tree still stay treeless, and I should check whether attaching a subtree propagates the tree downward. A test should add a child to a node that is already in a tree but whose collection predates that. It should assert that the child's TreeViewPlus is set and that OnNodeAdded fires exactly once.